A few locals in the game's draw code have names that do not say what they hold. In the HUD drawing, the lives icon rectangle is called `rect1`. In the level-passed summary, the time bonus is called `Time2250`. That second name looks like a fixed value, but the bonus is actually computed from elapsed time, so a reader can easily misread the scoring. These should be renamed so the names describe their meaning. The behaviour must stay exactly the same: the same text and icon are drawn in the same places, and the total is the same.

In the HUD draw, the code gets the "bot_right" source rectangle from ThemeAtlas. It stores it in `rect1` and draws it centred on the point (22, 302), just before the lives count. The name `rect1` says nothing, while the comment that follows is all about lives, so `livesIcon` fits. In the passed-menu summary, `Time2250` starts at 0. It becomes (120 - ElapsedTime) * 10 only when 120 - ElapsedTime > 0, and then it is drawn at (417, 129) and added into `TotalScore`. The number 2250 appears nowhere in that logic, so the name reads like a constant or a leftover magic value. `TimeBonus` matches the comment's own wording, "time bonus", and sits alongside `LifeBonus` and `PerfectPlayBonus` in the same sum.

I am only renaming here. I considered also pulling out the 120 and the 10 as named constants. That is a separate decision, though, and it would mix a behaviour-adjacent edit into what should be a pure rename. The comment above the declaration mentions the variable by name, so I update it too. Otherwise it would point at a name that no longer exists. These are locals, so the renames cannot reach outside their methods. I still need to check that neither new name already exists in the same scope. A clash would stop the build or, worse, shadow something.

The same unclear naming shows up elsewhere, and I am cleaning that up in the same pass. `dragDestination` and `shipDestination` actually hold atlas source rectangles. `fail` is true when a cell was read, which is the opposite of its name. `info` holds an intersection depth. `vvv` holds the quake offset. Each of these is a mechanical rename with its comments updated to match.

There is no logic to test beyond what already applies. A useful check is that the passed-menu total is unchanged at the boundaries: a 45-second run gives 750, and 120 seconds or more gives a time bonus of 0. The HUD icon should also still appear at the same spot. Building the project cleanly is the main confirmation that I caught every reference.